The generated SDK type classes, including PhysicsVisualDebuggerSettings, wrap nearly every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort) and (byte). This clutters files that people read and compare by hand, and the style is inconsistent from file to file. The attribute lines should carry plain literals while reflecting exactly the same metadata values.

Right now the class attribute on PhysicsVisualDebuggerSettings reads (ushort)49, (byte)8, (ushort)32, "Physics", and each of the three uint properties (ConnectionTimeOut, ServerPort, ClientPort) has field meta that casts its flags 16643 and its trailing 0 to ushort. The offsets 32, 36 and 40 are already plain literals. The casts add nothing because C# implicitly converts an int constant to ushort or byte when the value fits. Every value here does, as do the larger ones in sibling classes such as 49325 and 26658. So I am dropping the casts across all the generated classes instead of keeping them or adding casts to the offsets for symmetry. I am leaving (Type)null alone because it states the intended parameter type for a bare null and is not part of this cleanup.

The main risk is overload resolution. If either attribute has more than one constructor with similar shapes, an uncast int literal could bind to a different overload than the cast one did. That still needs a check against the attribute definitions. A test should read the attributes back through reflection and confirm the values are unchanged: class meta 49, 8, 32 with "Physics", field flags 16643, offsets 32, 36 and 40, and trailing 0.